After a polyline is moved or reshaped, its verniers are repositioned but still hold segment endpoints that do not match the polyline's own current points. Each vernier should reference the polyline's actual first and second points, so the calculations that follow use the right segment.

In this update loop, each vernier of the polyline gets a new canvas position from newVernierPoint and its CoordoneVernier is updated. Its P1 and P2, however, are taken from the local pointsPolyligne array rather than from the polyline itself. That array is probably a working or earlier copy of the points, not what PolylinePoints now holds. If so, the vernier ends up placed on the new geometry while describing an old segment, and polyline.LancerCalculs(), which runs right after, works on inconsistent data. I will read P1 and P2 straight from polyline.PolylinePoints[0] and [1], so they follow whatever state the polyline has once it is updated.

The indices stay the same, so the existing assumption of at least two points still holds. I still need to check whether pointsPolyligne is used anywhere else where the same mismatch could show up. A test should move a polyline with verniers and assert that every vernier's P1 and P2 equal the polyline's current first two points, not the values from before the move.